When a combined payment-and-filing payload is built, the payment portion is published to the message bus on its own before the combined payload is finished. The payment therefore goes out twice, or at least a stray payment-only message is sent. Building the combined payload should publish only what the combined path intends, while standalone payment payloads keep publishing as they do now.

Right now CreatePaymentPayload serializes the EFPPayment with XmlSerializer, turns the stream into a byte array, and always calls PublishMessage on it before returning. CreatePaymentAndFilingPayload reuses CreatePaymentPayload to get the payment bytes, then appends the filing's Form bytes. Because of that reuse, every combined build also fires a payment-only publish as a side effect. Serialization and publishing are tied together, and that is the cause.

I'll give CreatePaymentPayload an optional boolean that defaults to publishing, and have the combined method pass false. With the default, existing callers that rely on the publish keep working without edits. Pulling serialization out into a separate private helper would be cleaner, but the optional flag is smaller. I still need to check whether the combined method publishes its own result further down and whether any other internal callers depend on the side effect. A test should confirm that a standalone call publishes exactly once, and that a combined call does not publish the payment-only bytes while still returning the same payment bytes inside the combined payload.